The room type names used in the hotel code are inconsistent. The hall is referred to in different places as Hall, Lobby, Theater or Cinema, and guest rooms as Guest. The code should consistently use the unified RoomType member names. That way the project builds, and the guest-room and hall logic in the manage screen points at the right rooms.

In this manage screen, the roomGroup loop decides how rows are laid out by comparing item.type with RoomType.Guest. Guest rooms are split by Config.level into one row per level, and every other type gets a single row. FocusOnBuildHallRoomDeployButton looks up the build button for RoomType.Hall and returns the position of its deploy button. Both names belong to the old naming. Across the project, references are probably moving to the *Room-suffixed members: GuestRoom, HallRoom, PowerRoom, ParkingRoom and so on. I update these two references to RoomType.GuestRoom and RoomType.HallRoom.

I could keep the old names as enum aliases, but that would keep the ambiguity where several names point at one room. The related edits elsewhere show that ambiguity: the guest AI's lobby lookup and the cinema check both now use HallRoom. The comparison has to match the real guest type. If it doesn't, all guest rooms collapse into a single row. A check should confirm that guest rooms still appear one row per level, and that the hall-focus call finds the hall's build button.